In the simulator app's editor setup, the two branches that build a XamTextEditor style with a null-text placeholder trigger hold that style in a local called "tets". The name says nothing about what it holds, so anyone reading the field configuration has to work it out. This is part of a wider cleanup of unclear local names across the simulator app. The wanted outcome is descriptive local names with no change at all to runtime behaviour.

Both branches of this block do the same thing. Each builds a trigger that sets NullText, an italic font style and 0.3 opacity. Each then creates a Style for XamTextEditor based on the Office2013 editors resource, adds the trigger and assigns the style to f.EditorStyle. The only difference is the placeholder text: "<type a label>" in the first branch and "<type or double click to select>" in the second. The style local in both is named "tets". The name is unclear and hides that this is the field's editor style. I'll rename it to editorStyle in both places, which matches the property it is assigned to.

I could pull the duplicated style construction into a helper that takes the placeholder text. That would be a structural change, though, and this pass only renames locals, as in the matching renames elsewhere in the simulator app (pico, printinfo, cattcat1, uiv and the others). So I'll keep the two branches as they are. Each variable is scoped to its own branch, so using the same name twice doesn't clash. Nothing outside the block refers to it, so nothing else has to change. No new test is needed. Building the project and checking that both kinds of field still show their italic, faded placeholder is enough to confirm behaviour hasn't changed.